Several identifiers across the MAUI app are misspelled or inconsistently cased: SingleSignon, DesregisrtarToken, ObterTerminalbiblioteca, CriarlistaBiblioteca and the _customConectivity field. They should read correctly, with consistent casing, so the code is easier to search and maintain. Behavior must not change.

In this class, the first-access path calls this.SingleSignon(), and the page wrapper PrimaWebViewPage already exposes a method named SingleSignOn that forwards to primaWebView.SingleSignon(). So one concept has two casings. The private DesregisrtarToken has its letters transposed. It is only called from the logout-style method that removes the app user, but the typo makes it hard to find by search. I will rename the public method to SingleSignOn and the private one to DesregistrarToken, and update every call site in the same pass.

SingleSignOn is public, so every caller has to change with it. The page wrapper is one. I still need to search the project for any other caller, such as platform-specific code. The same cleanup covers ObterTerminalbiblioteca in WebServiceMobile and its use in ConexaoService, CriarlistaBiblioteca in the views, and the _customConectivity field. A clean build is the main check. No logic moves, so existing behavior tests only need to keep passing.